The comment on the order entity's outlet and supplier associations sends readers to the order SQL in Stocks.3.cs and Stocks.5.cs, which are numbered names that say nothing about what they hold. Those files now carry descriptive names. The comment should point readers to the current files so they can still find the SQL the mapping mirrors.

The OutletOrder association joins on OrderId through ThisKey and OtherKey, with IsUnique set and IsForeignKey false. The comment above it explains that this matches how the order SQL reads the outlet and supplier rows, and it cites the files where that SQL lives. Those files are being renamed from Stocks.3.cs and Stocks.5.cs to Stocks.Supplies.cs and Stocks.Transfers.cs. I'm assuming the old 3 maps to Supplies and 5 to Transfers, keeping the original order; that pairing needs a check against the renamed files. After the rename the comment points at files that no longer exist, so the one thing to fix is the filenames in that reference.

The mapping itself stays as it is: the keys, the uniqueness flag, and the setter that sets value.Order back to this. No test covers a comment. The better check is a search of the project for any other mentions of Stocks.3.cs or Stocks.5.cs. Those would probably be in comments on the supplier association or in the other entity files, and they should be updated in the same way.